The core UI code still compares against the old map, game-state, entity-type and difficulty constants, while the rest of the game (hero, actor and autobot code) now uses the new dedicated constant holders. Affected checks include the no-map and intro-map checks, the reconnect reason, the normal-difficulty intro check, the in-game state for the fullscreen shortcut, and the NPC talk-cursor test. The UI should use the same constants as everything else so it builds against the current definitions and behaves exactly as before.

Several checks in this UI class read values that hang off `RxMaster` or `RxEntity`. Trigger rows and `UpdateHeroUI` are skipped when `GetMapName()` equals `RxMaster.MAP_NONE`. The fullscreen shortcut requires `GetGameState() == RxMaster.STATE_GAME`. The hover cursor turns into the talk cursor for `RxEntity.TYPE_ACTOR_INTERACTIVE` actors whose class is null or lacks "classTreasure". The map-change path skips the tutorial when the reason is `RxMaster.MAP_REASON_RECONNECT`. `ShouldShowIntroForDifficulty` compares against `RxMaster.MAP_DIFFICULTY_NORMAL`. The map-change guard rejects `RxMaster.MAP_INTRO`.

The neighbouring code has already moved to a different set of names. Heroes are built and found with `RxEntityType.ENTITY_TYPE_HERO`. Pickups are matched against `RxEntityType.ENTITY_TYPE_ITEM`. Team values are now lower-case (`neutral`, `friendly`, `enemy`, `spawner`). This file is probably one of the places left behind, and the old names are likely gone or on their way out. I could keep aliases on `RxMaster` and `RxEntity` so this file compiles untouched. I'd rather not, because two names for the same value tend to drift apart, and the rest of the project has clearly chosen the new homes. So I point each reference directly at its new owner:
- map names and the reconnect reason come from `RxProgression_Constants`
- normal difficulty comes from `RxProgressionManager`
- the playing state comes from `RxMaster.GAME_STATE_RENDERING`
- the NPC check uses `RxEntityType.ENTITY_TYPE_NEUTRAL`

Two of these are not pure renames, and they need care. First, `STATE_GAME` becoming `GAME_STATE_RENDERING`: I need to confirm the rendering state really is the state the player is in during normal play. If it is narrower or broader, the fullscreen shortcut would turn on or off at the wrong times. Second, "interactive actor" becoming "neutral entity type": in the actor code, `IsInteractive` is true for the neutral team (or an override), and the actor's type-id enum maps its actor-state tier to `ENTITY_TYPE_NEUTRAL`, so NPCs should still land there. Still, I should confirm that `GetEntityType()` returns that value for NPCs. Otherwise the talk cursor would silently stop appearing. The "classTreasure" exclusion and the null-class allowance stay exactly as they are. The hard-coded "b01m001" completion check stays as a literal.

Beyond this file, other UI and gameplay code probably references the same old `RxMaster` map constants. I should search for `MAP_NONE`, `MAP_INTRO`, `MAP_REASON_RECONNECT`, `MAP_DIFFICULTY_NORMAL`, `STATE_GAME` and `TYPE_ACTOR_INTERACTIVE` across the project, so nothing keeps compiling only against a stale definition.

Tests should pin down behaviour that must not change:
- With the no-map name set, trigger rows do not fire and the HUD update is skipped.
- The fullscreen shortcut works only in the rendering state.
- A neutral NPC with a null class name, or a class without "classTreasure", gets the talk cursor; a treasure-class one does not.
- A reconnect map reason skips the tutorial check.
- `ShouldShowIntroForDifficulty` is true only for normal difficulty.
- Map change is refused on the intro map and allowed elsewhere once the first map is completed and no state flag is set.